Custom date formats stop round-tripping once they contain any character outside plain ASCII, such as accented month names, non-Latin text or special separators. Saved formats come back altered when reloaded into the date format boxes, and they also go wrong when dates are parsed elsewhere. They should load back exactly as they were saved.

Right now the loader opens DateFormatFileName with a StreamReader set to Encoding.ASCII and reads one line into each of tboxDateFormat01 onward. The existing comment says the file is written with the StreamWriter default encoding, and that default is UTF-8. Every non-ASCII byte is therefore decoded wrongly, and only pure-ASCII formats survive a save and reload. The simplest consistent fix is to read with Encoding.UTF8 so the reader matches the writer. Forcing the writer to ASCII instead would lose the user's characters outright. A UTF-8 reader also detects a BOM and reads plain ASCII files exactly as before, so existing files keep working. I also rewrite the comment so it no longer describes the ASCII limitation.

The same file is read as ASCII in two other places that turn the stored patterns into date parsing, when the system date option is off. One of them sits inside the import row loop. Both need the same switch, or the box shows a format that the parser then misreads. A test should save a format with non-ASCII characters, reload it, and check the text comes back unchanged in both the box and the parsing path. It should also check that an existing ASCII file loads unchanged.